The routine that anchors a picture in a worksheet drawing does not compile cleanly. The bare FromMarker and ToMarker names are ambiguous, or resolve to the wrong types, because several Open XML namespaces are imported. The anchor markers should use the spreadsheet drawing types so the image lands in the intended cells.

The image anchoring code builds a TwoCellAnchor with EditAs set to DDS.EditAsValues.OneCell. It fills a from marker and a to marker with ColumnId, ColumnOffset, RowId and RowOffset built from startColumnIndex and endColumnIndex. The anchor type is written bare and only its EditAs value is qualified with the DDS alias, and the markers are written as bare FromMarker and ToMarker. The file probably imports more than one Open XML namespace, for example the chart drawing one as well as the spreadsheet drawing one. Both define types with these names, so the compiler reports an ambiguity, or the wrong element type gets appended under the anchor.

I will qualify both markers with DDS, matching the alias the anchor's EditAs value uses, and keep the rest of the code as it is. Removing a using directive is the other option. I'm avoiding it because other code in the file probably relies on it. ColumnId, RowId and the offsets are still unqualified, so I need to check that they resolve to spreadsheet drawing types and are not ambiguous as well. A test should insert an image and confirm that the drawing part validates, with xdr:from and xdr:to inside the twoCellAnchor.